The Year column in the event grid is defined as an integer but is given the date format "yyyy". Applied to a plain number, a date pattern does not give the expected year. The grid should show the stored year value as a plain number, and year filtering should still work.

The EventYear column definition declares DataType as typeof(int) but sets Formatting to "yyyy". The existing comment already marks the mismatch. "yyyy" is a date/time custom format. When .NET applies a custom format string to an integer, it reads the letters as literal characters, not as a year placeholder. So the cell probably shows the literal text "yyyy", or something else that is not the year, depending on how Cls_DataGridViewColumnDefinition passes Formatting to the cell style. I still need to check that path.

One option is to change DataType to DateTime so "yyyy" makes sense. But the database field is an integer year, so that would mean converting data. The simpler fix is to drop the Formatting property and the comment, which lets the int show as is. Default int formatting adds no group separators for four-digit years, so 2024 stays 2024. The test should check that a year cell shows the raw number, and that filtering on Year still works as an integer filter.